Two unit-conversion helpers in the SafeMove utilities, ConvertSIJointValueToSafeMove and ConvertSIJointSpeedToSafeMove, have an optional parameter misspelled as "roundOfToFloat". It controls whether the converted value is rounded to float precision. The typo shows up at every call site that passes the argument by name. We want it spelled correctly, "roundOffToFloat", with the same default and the same behaviour.

Both extension methods on MechanicalUnitGroupViewModel check whether the joint is rotating. If it is, they convert radians to degrees and, when the optional boolean is true (its default), pass the result through RoundToFloat. The value helper stores the rounded result back into retVal. The speed helper returns RoundToFloat directly. Only the parameter name is wrong. Renaming it changes no logic, so I keep the default of true and leave the method bodies alone apart from the identifier used in each condition.

A parameter name is part of the source-level contract in C#, because callers can use named arguments. Any call that writes "roundOfToFloat:" will stop compiling. The joint-limit validation in the SafeMove 1.0 view model calls ConvertSIJointValueToSafeMove with roundOfToFloat: false for both the lower and the upper bound, so those two calls need the new name. Positional callers are unaffected. I still need to search the project for other named uses, including any callers of the speed variant. Since nothing observable changes, no new test is needed. A clean build is the real check, and existing tests that pass false should still return unrounded degrees for rotating joints.